Several buttons are missing from the project management toolbar: Logoff, Cut Project, Edit Session, Settings, Close All Windows and License. The toolbar asks for them by ProgId, and those ProgIds no longer match the ones the commands are registered under. An unregistered ProgId cannot be shown as a button, so the items quietly drop out. Other toolbars have the same fault. The toolbar should again show every intended button, in the same order and with the same separators, so users can reach these commands.

The toolbar constructor builds its contents by calling base.AddItem with ProgId strings, in display order, and calls BeginGroup to put separators between groups. The comment states the key constraint: a ProgId that is not registered cannot be shown. Most entries use the "FOG.Extension..." prefix. The missing commands are Logoff, CutProject, EditSession, Settings, CloseAllWindows and License, and they are probably now registered under the "Fog.HystemExtran.Extension..." naming. Their toolbar strings still carry the old names, so those lookups fail and the buttons disappear without any error. The same mismatch turns up across the selection, network, catchment, longitudinal profile and assign toolbars, so this is one sweep through many files, not a single fix.

I will update only the strings whose command registrations actually changed. Entries such as LogonCommand, NewProjectCommand, OptimizeMapCommand and ProjectManagementHelpCommand keep the FOG.Extension prefix and I leave them alone. The grouping and ordering also stay the same. I will keep literal strings rather than switching to PROG_ID constants. This toolbar already references its items that way, and some sibling toolbars are moving from constants to literals, probably so they do not depend on the command types directly. The drawback is that a typo still fails silently. So I need to check each new string character by character against the ProgId declared on its class, including the mixed casing of "Fog". I also still need to check whether the lookup ignores case.

A test should build each toolbar and confirm that every AddItem ProgId resolves to a registered command. It should also confirm the expected item count and separator positions for this toolbar, so a future rename fails loudly instead of quietly removing a button.